The bill grid's column-change handlers for total, quantity, price and BTotal throw a NullReferenceException when the change event arrives with no row data. Each one builds a snapshot of the row and then writes the old value into it without checking for null. These handlers should simply do nothing when there is no row, so that editing a bill never crashes the client.

Each handler (GridQtyColumnChange, GridPriceColumnChange, GridBTotalColumnChange, and the total handler that feeds GridSelfTotalBillColumnChange) builds oldData from a ternary. When e.RowData is null the ternary yields null, and the very next statement indexes oldData[e.Column.DataField]. So the null guard in the ternary does nothing and the handler throws. The comments say this snapshot is what CheckRange writes back on overflow. With no row there is nothing to snapshot, recalculate or roll back, so returning early is the honest response. I also considered passing a null oldData down into the GridSelf* methods. That would only push the crash deeper, or make each of those methods grow its own checks, and they presumably rely on the snapshot for rollback. A single early return right after the clone keeps the rule in one obvious place.

The same pattern shows up in sibling handlers in other BillsCalc files: the total column change, and the switch-based handler that sets oldData before dispatching on DataField. Those get the same guard so the behaviour is consistent. Rows that do have data behave exactly as before. The guard also covers the case where RowData is non-null but not an IHashObject? No. There the `as` cast yields null and Clone() throws before the guard is reached. I leave that case alone. A test should raise each handler with RowData null and assert that no exception is thrown and the grid is unchanged. It should also confirm that a normal edit still recalculates and that overflow rollback still works.